When a CDR distribution point is registered, only its period commission and credit line row is saved. The point's initial investment, its sales-point series, and the commission percentage per product line are not stored anywhere. Registration needs to persist all of these so the CDR is fully configured as soon as it is created.

This data-access class currently has one insert for CDR setup, the one that writes ComisionLineaCDR with zero commission and zero credit line for a period and DNI. It runs Dapper's Execute on a connection from Conexion.getInstance().Conectar() and returns whether any rows were affected. The tables for investment, series and per-line percentage have no inserts yet. The model side is also gaining an InversionCDR class nested in CDR, plus IdLinea, CDRPS and Porcentaje on CDR itself. I'll add three methods that follow the existing pattern: a using block, parameterised SQL, and a "> 0" result. For the investment and the percentage I pass the model objects directly, so the parameter names must match the property names exactly: Fecha, Monto, DNICDR, IdInicial, TipoCompra, and IdLinea, CDRPS, Porcentaje. The series only needs two strings, so an anonymous object is enough there.

Each insert opens its own connection and has no transaction. If the form registers several of these, a failure partway through leaves partial data behind, and the caller probably has to deal with that. The UI that calls these methods still needs a look, and so does the ListadoLinea_Comision_CDR combo that supplies IdLinea. A test should check that each method inserts one row with the right column values and returns true.